The older map battle creator, BattleObjCreatorMap, does nothing when asked for its battle position info, so its gunboat fleets have no slot layout to sail to. We need that older battle to play through at an alliance boss point: raiders turn, sail to their slots and fight until the defenders are gone, and the creator then releases everything. A test should cover this, as the newer battle field's tests do.

Right now GetBattlePosInfo on BattleObjCreatorMap has only its comment and an empty body. Nothing spawns the point's layout, BattlePostion is never set, and the slot-reading and direction steps never run, so the fleets have nowhere to go. I'll make it pick the layout prefab from the parent point's components, the same way FVBattleField chooses it: NPC, monster or elite boss (unless the parent is an EmptyCity), tower (with a tutorial variant when the tutorial is offline), resources, alliance boss battle, and otherwise "Base_Position_New". It then spawns that prefab from PoolManager, copies the parent's position and rotation, parents it to the point, and runs SetBattlePosInfo, then SetBattlePosDir only when m_isNeedSetDir is set, then SetBattlePosInfoWithTransform. I'm reusing those existing steps in that order rather than reading the slots another way, so the order stays read, turn, then move to world position.

The test harness needs prefabs for this path. I'll make FillAllianceBossPoint generic over the component that sits on "Base", so one helper builds the point for either the battle field or the creator. Fleet prefabs get registered next to the existing ones. The test runs a fleetbattle.lua script and should pin down several things: nine boats are armed; the raider's facings go dir6, dir7, dir6; the sail takes 30 to 600 frames; the defenders' ship counts never rise, pass through an in-between value and end at 0; seven raiders are left; and afterwards the creator's BattlePostion is null and its attack and defend lists are empty.